In drop-down Metro controls such as the combo box and date-time picker, the text area runs partly under the drop-down arrow. Its right edge should stop where the arrow's left margin begins, so text never overlaps the arrow or crowds it.

When a control computes its inner bounds, it deflates the right side by the arrow's preferred width minus `dropDownButton.Margin.Horizontal`. That is the wrong sign. A wider margin should push the text further left, but here it hands space back to the text. With a width of 20 and a margin of 4, only 16 pixels are removed when 24 are needed, so the text reaches into the arrow's area. The fix is to add the horizontal margin instead of subtracting it, which reserves the whole footprint of the arrow plus its margin. I also have to correct the explanatory comment and its worked example.

The same subtraction appears in the sibling drop-down controls, including both the Padding and the Content branches of one of them. All of these need the same correction so the controls stay consistent. A zero margin gives the same result as before.

A test should cover both `MetroComboBox` and `MetroDateTimePicker`. It sets the single child renderer's margin to 3 and asserts that the Padding-portion bounds end exactly 3 pixels left of the arrow's `Bounds.Left`.